The series generator and its pages refer to series-model and distribution names that the generation enums do not define, so that code does not build. Those names should resolve to the intended existing values, without changing any numeric value stored or read today.

Today eModeloGenerarSeries only has names such as Ninguno, PunteoVariacion, EstadisticoCalidad, DesagregacionDatoMensual and Personalizado. The distribution enum has only lowercase normal, lognormal and triangular. The calling code probably spells these differently: No_generar, Punteo_variacion, Aletorios_distribución, Normal. It also expects a climatology model that has no member at all. I could rename every call site instead, but the references are spread across the generator and several pages. Renumbering or renaming would also risk the integer values the CSV files likely depend on. So I add alias members set equal to the existing ones, and a real new value, Climatologia = 7.

Aliases have catches. ToString on an aliased value may return either name, so any code that writes names rather than numbers needs a look. A switch cannot list both an alias and its original as cases, because they are duplicate labels. I also still need to check that 7 is free and that the reader and generator handle it. A test should confirm each alias equals its target, that Climatologia is 7, and that Enum.Parse accepts the new spellings.